The web interface's calls to create entity managers no longer match the business layer. The `EntityManagerEnum` members are now named with an `EntityManager` suffix, for example `IncidentTemplateEntityManager` and `RoleEntityManager`. The administration controls still pass the old short names, such as `IncidentTemplate` and `Role`, so the web project fails to build against the current business entities. Every such call in the controls needs to use the current member names. Displaying, exporting and role lookup for incident templates must keep working exactly as before.

In this control, three places ask the business service for an entity manager through `BusinessFactory.CreateService().CreateEntityManager`. `Display` and `Export` pass `EntityManagerEnum.IncidentTemplate`. The role-filling branch, reached when `roleId` is non-zero, passes `EntityManagerEnum.Role`. Elsewhere the same enum is still used with the short names, such as `IncidentCategory`, `Service`, `WorkOrder` and `IncidentHistory`. That tells me these call sites are not the only ones that fell behind the enum's naming. The cause is simple name drift, not a change in behaviour.

I considered adding alias members back to the enum under the old names, but that leaves two spellings of the same thing and hides the inconsistency. Renaming at each call site is clearer and matches how the other controls are being brought in line.

Nothing else in these methods changes. Page size still comes from `Options.NumberOfRowInWebForm`, selections still come from `ViewStateEnum.RoleIncidentTemplate`, and the export still uses `ExportReportEnum.RoleIncidentTemplate_List`. One thing still needs a look: whether anything maps these enum values to strings or integers, such as config keys or a factory switch, where a rename could change which manager comes back. The same renaming runs through the popup and category/service controls, and probably further pages, so I'll search the whole solution for the old member names. The real check is a clean build. Beyond that, a quick check should confirm that the incident template grid still lists, pages and exports, and that a non-zero `roleId` still loads a `RoleEntity`.